Workbooks saved through the workbook service leave forms without static names and do not record which user created or last changed them. Both steps should run by default: static names should be assigned on load and before every save, and the saving user should be stamped on each save.

The registry's constructor takes no arguments. By default it wires up the save strategies for raising the version, moving translations into the root libraries and stamping the change date, and it registers the localized-entities strategy for load. EnsureStaticNameStrategy and SetCreatorAndModifierUserNamesStrategy already exist, but their own summaries say they are not registered by default. So unless a caller registers them, forms may lack static names and the creator and modifier fields stay empty. The creator/modifier strategy needs to know who the current user is. I'll add an IUserIdentityProvider constructor parameter rather than resolving it from inside the registry, so the dependency stays explicit. I also need to import garmeTro.Designer.Core.Utility.

EnsureStaticNameStrategy implements both ILoadStrategy and ISaveStrategy. I'll register one instance for both roles and append it after the existing strategies so the current order is unchanged. I'll then register the user-name strategy last. Its existing rule applies: the modifier is always stamped, but the creator is set only when none exists yet, so re-saving keeps the original creator. Whatever builds the registry has to supply an identity provider, and that registration probably needs a look. The two strategy summaries should now say that the registry registers them. A test should check two things. First, after a load, forms carry static names. Second, a save stamps the modifier while an existing creator stays intact.